In the bill printing code, the value read from the firm's second bill note (ClsOld.Bill_Note2) is held in a local called `hkfirm`. That name says nothing about what the value is, and it misleads anyone following how the NOTE2 placeholders get filled. The variable should have a name that says it is the second bill note. Printed bills must stay exactly as they are.

At present the method declares `hkfirm` among its local strings and sets it from ClsOld.Bill_Note2, right beside CaseTradeMark, which takes Bill_Note1. Later, in the template substitution block, `hkfirm` is the replacement text for the "[NOTE2]" and "«NOTE2»" placeholders. The name is unclear and hides that it is just the second bill note. I'll rename it `billNote2`, which matches the property it comes from and the placeholder it fills. I could also rename CaseTradeMark, which holds Bill_Note1 and fills NOTE, to keep the pair consistent. I'll leave it alone, because this task is limited to the NOTE2 variable and a smaller rename is easier to review.

This is a pure rename with no change in behaviour. The variable starts as "", is assigned once, and is used in the two Replace calls. I need to search the whole method for any other reference to `hkfirm`, including in the other print paths, so nothing is left uncompiled. No other files are in this change, so none need the same check. For a test, I'd render a bill whose template has both NOTE2 placeholder forms, with Bill_Note2 set to a known string and also set to empty, and confirm the output matches what it was before, including empty notes producing no placeholder text.